The test suite only checks that the lobby (SettingMap) shows its interstitial ad once per run. The hero construction page should follow the same rule, and nothing covers it today. Both pages need coverage: the interstitial appears on the first visit from the menu, not on the second, and closing the page returns cleanly to Menu.

The current fact clicks (234, 126) from the menu, runs to SettingMap and presses "Close ad". It then asserts Modules.checkAds, escapes back to Menu, reopens SettingMap and asserts that no "Interstitial ad" shows. The same entry point one row lower, at y 183, leads to HeroConstruction and should behave the same way. Copying the fact would duplicate it, so I'm turning it into a theory with the entry y and the expected page name as data.

I'm also making both visits run the same steps in a loop. Each visit asserts whether "[button] Close ad" shows, expecting it only on the first visit. It then still presses "Close ad", asserts checkAds, escapes, and checks Application.loadedLevelName is "Menu". This pins down once-per-run on the visible button instead of an element name that may differ per page. It also checks that Escape really lands on Menu each time. Pressing "Close ad" on the second visit assumes Press tolerates a missing button, which probably needs a look.